When one scheduled task throws during execution, the exception escapes the processing loop. The remaining tasks in that batch never run, and the scheduler may stop working. A single failing task should not take down the others. Processing should carry on past the failure.

Right now the loop over tasksToExecute awaits t.Exec() directly. If the task returns Retry, or returns Success with ReEnqueueOnSuccess set, the loop sets ExecuteOnTime to now plus ReEnqueueDelay and adds the task to tasksToRetry. Nothing catches an exception thrown from Exec(), so it unwinds out of the foreach. The tasks after it in the batch are skipped. Depending on what surrounds this loop, tasksToExecute.Clear() and the retry handling may be skipped too, and the worker itself may die. I still need to check the enclosing code for that.

I'll wrap each task's execution and its re-enqueue decision in a try/catch inside the loop. That way a failure is limited to that one task, and the loop moves on to the next one. Catching around the whole loop would still lose the rest of the batch, so the catch belongs inside it.

A task that throws gets no TaskResultStatus, so it is not re-enqueued; it is dropped. I'm accepting that for now. The exception is written to System.Diagnostics.Debug so it isn't silently lost. Debug output only shows in debug builds, so a real logger could come later.

A test should queue a throwing task between two normal ones. It should check that both normal tasks execute and that retry re-enqueueing still works for the others.